Subtitle lines with formatting tags lose their text. A line like "Uus <i>päev</i>," keeps only what sits between the outermost tags, so words outside them vanish. Only the tags themselves should go. Also, clicking the play menu item again during playback shouldn't start a second playback.

The tag loop in the line-processing code finds the first '>' and the last '<' and keeps only the text between them, repeating until nothing changes. That works for a line wrapped entirely in one tag, but for "Uus <i>päev</i>," it drops "Uus " and the trailing comma, and it mangles anything with several tags. I'll instead find each '<', then the first '>' after it, and remove that span in place, looping until none is left. An unclosed '<' ends the loop and stays in the text, and a stray '>' with no '<' before it is left alone. A test should load a multi-line cue with <i> and <b> mixed into plain words and expect "Uus päev, uus algus", text around the tags intact.

SRTPaneHäädeÜksus_Click always creates a new Thread for Jookse and overwrites m_ÜldineObjekt, so a second click during playback starts a parallel run. I'll return early when m_ÜldineObjekt is still alive. The playback test should click again mid-run and assert the field still holds the same thread.